The switch report parser fails to look up port groups and class of restriction. It asks for the tables by their old camel-case names, "SwitchLineClassCode" and "SwitchClassOfRestriction", and the database now uses underscore-separated names. Both lookups should work again, so that a port group resolves to its line class code and a data line class code resolves to the right class of restriction during parsing.

In the port-group branch, the parser builds a Search.Group on SwitchGUID and Line_Class_Code. It passes the literal "SwitchLineClassCode" to m_DoSelectWithoutDisplay. A second search, on the class-of-restriction Guid, passes "SwitchClassOfRestriction". Other parts of the codebase are moving the same kind of literal to the underscore form: DirectoryLineProperties now uses "Switch_Class_Of_Restriction", "Switch_Line_Class_Code" and "Class_Of_Restriction_Name", and SwitchSync.GetCorGuid uses "Switch_Class_Of_Restriction". These two strings here are probably the stale ones. If so, the select either throws or returns nothing, so dtPortGroup and dtCOR have no rows and classOfRestriction never gets filled.

The smallest fix is to swap the two string literals. The schema classes' Fields enums and COR_itcc.Fn are about column names, not table names, so they stay as they are. Routing every call through a schema-provided table-name property would be neater, but I'm not confident each schema class exposes one, and the sibling code still uses plain literals. I'll match that.

I still need to check the rest of this parser for other old-style names, such as any class-of-service table, and match whatever those siblings use. A test should run a report against a switch with a known line class code and check two things: that drPortGroup is found, and that classOfRestriction comes from the related Switch_Class_Of_Restriction row.